The test player setup for `TestPCType` writes attack and defence twice in each branch, and the first pair is dead. Type 2 even zeroes attack before setting it to 100000. Please tidy this so each test type sets each stat once, with the same final values, and keep it easy to read.

The test player setup reads `TestPCType` from `MPlayerPrefab`. When it is 1, `m_Attr[eAtk]` and `m_Attr[eDef]` are each set to 100000000 twice in a row. When it is 2, attack and defence are first set to 0 and then overwritten to 100000 and 0. In both branches the first pair of writes has no effect, because the second pair follows at once. The duplication probably comes from one block meant for the human's stats and one for the robot's, both landing on the same attribute indices. That makes the branches look like they configure two entities when they really configure one.

I drop the dead first pair in each branch instead of trying to route one pair elsewhere, since nothing here shows a separate robot attribute slot. In the type 1 branch I add a short comment saying that one attack and one defence value cover both the human's and the robot's, so nobody puts the pair back. The final values stay as they are: 100000000 attack and defence at level 80 for type 1, and 100000 attack, 0 defence at level 1 for type 2. A test should confirm that each type still ends with exactly those attributes.